The Rows helper in GeometryPageTests is flaky. It polls the Results page's rows while the page is still filling them in on the run's thread. When the page changes its AllChecks collection in the middle of a read, the enumeration throws InvalidOperationException, and the test fails with that exception instead of waiting. The helper should treat an interrupted read as not settled and keep polling until two reads agree.

Right now the SpinWait.SpinUntil predicate in Rows reads results.IsInFlight and enumerates results.AllChecks. It compares that read with the previous one in seen, sleeps 100 ms, and returns whether the two agreed. The page turns IsInFlight off before it lays the rows one after another on another thread. So a read can land while the collection is being changed, and the enumerator throws InvalidOperationException. Nothing catches it, so the exception escapes SpinUntil and fails the test, even though the page would settle a moment later.

I'll move the existing predicate body into a local function, Read, unchanged. The lambda will call it and catch only InvalidOperationException. On a catch it resets seen to null and returns false, so a cut-off read never counts as one of the two agreeing reads. The next clean read only sets a new baseline. I'm deliberately not catching every exception, because real faults should still surface. I'm also not adding locking in the test, since the page owns that collection. The one-minute timeout and the failure message, AnalysisErrorMessage, stay the same. I'll update the summary comment to say that an interrupted read counts as none.